When a Ball_Description object is destroyed, its handlers stay subscribed to the static location-change, drag-change and floating-menu events. Later events then reach dead instances, which can cause errors and keeps them from being collected. Destroyed instances should stop receiving these events.

Right now Start subscribes HandlelocationChange to GameParams.locationChange, Handledragchange to DragManager.dragchange, and FloatingMenu_showFloatingMenu to FloatingMenu.showFloatingMenu. Nothing ever unsubscribes them, and the comment there says as much. These look like static events, so the delegate lists hold references to every instance that ever started. After a Ball_Description is destroyed, the next event raise still calls its handler. Anything that touches its transform or components then probably throws on the destroyed object, and the instance can't be garbage collected.

I'm pairing the subscribe in Start with an unsubscribe in OnDestroy. Subscribing in OnEnable and unsubscribing in OnDisable would also mute disabled objects, and that may change behaviour somewhere, so I'm keeping the existing lifetime. Removing a handler that was never added is harmless, so an object destroyed before Start runs is fine. A test should destroy an instance, raise each of the three events, and check that the destroyed instance's handlers don't run.